The conversion window, the one that checks the remembered Xbox container, extracts it and converts its content, has no end-to-end test. Today only the asset converter is tested in isolation. The wanted test opens the real window, lets it run against a fake container that holds a WMA song and a texture, and then checks what the window ends up reporting and which files it writes. The test must run on Linux with the system FFmpeg, so the whole chain is exercised outside Windows.

The song-making helper, WriteSong, is a member of AssetConverterTests. It starts ffmpeg to encode half a second of 440 Hz sine as wmav2 and asserts that the exit code is zero. A new window test also needs a WMA file, and it needs the bytes too, because it puts them straight into the container's file map. So I move the helper into Made as Song, make it return File.ReadAllBytes of the result, and point the converter test at it. That test then drops its System.Diagnostics import, and Made gains one.

A WinForms window cannot simply be built on the xunit thread. It needs an STA thread with a message loop. Show<T> starts a background STA thread, creates the form there, and calls Application.Run. It waits on a ManualResetEventSlim set from the Shown event, for up to 30 seconds, and then returns the form. From then on, every read or action has to cross threads. On<T> wraps form.Invoke with a cast. Until polls a condition every 100 ms and fails after a limit, 120 seconds by default, because extraction and conversion are slow. I poll instead of hooking events because the only visible signal of completion is the close button becoming enabled.

The window test changes XDG_DATA_HOME, which is process-wide state, so parallel test runs must be turned off. It should pin down the labels the window shows, the extraction marker, the converted PNG and OGG files, and the report text. Off Windows, FfmpegDependency has to fall back to the ffmpeg on PATH rather than its Windows download.